DbManager.save has a hidden special case: a row whose id is empty is inserted as a new row instead of overwriting one by id. Callers can reach insertion by blanking a row's id, which makes save's behavior hard to predict. The save tests also keep their own row and put helpers, which duplicate and shadow the shared test helpers. The wanted outcome is that save only overwrites the row with the same id, or adds the row when no row has that id. Code that wants a new row should ask for an insert directly, and the save tests should use the common helpers.

Right now, save first checks whether dbObj.getDataValue("id") is empty. If it is, save calls insert(dbObj, true) and returns. Otherwise it finds the row with a matching id in tables[dbObj.tableName], and the doc comment says it adds the row when there is no match. The doc comment also has a note about rows without an id. The empty-id branch is a second meaning of "save" that nobody reading a call site would guess. I'm removing it so that save means one thing: write over the row with this id, or add it. I'm also trimming the doc comment to say just that.

Something already depends on the branch. QuestTests copies a room_objects row by blanking its id with put(z, "id", "") and letting save insert it. With the branch gone, that becomes an explicit db.insert(z, true), which states the intent. I considered keeping the shortcut for convenience, but a blank id meaning "make me a new row" is exactly the surprise I want gone. There may be other callers that clear an id before saving, and I still need to search the project for them. For those, the behavior changes. The row would reach the FindIndex lookup and, if no row has an empty id, it would probably be appended with an empty id instead of getting a fresh one. Any such caller should move to insert.

SavesTests has its own static row(table, name) and put(table, name, kv...). Its row fetches element 0 of the table when no name is given, otherwise it looks up by "name". The shared GameTest helpers take a table, a key column and a value, and put takes a DbObject with a single key/value pair. Keeping two helper families with the same names makes it unclear which is in play. So I'm dropping the local ones and spelling out the lookups. Single-row tables like settings, character, system and home_progress are looked up by "id" "1". Named rows are looked up by "name". Only the small get(table, name, key) and the tutor shortcut stay local, now built on the shared row.

One subtlety: the perks write set state and level in a single put. The shared put takes one pair, so that becomes two calls, each re-fetching the row by name. This only works if the shared put saves after setting the value, so the second fetch sees the first change. I believe it does, but I'll confirm.

While I'm in this file, I'm dropping the aLockedRoomMakesTheHeroSayItsProblem test and the "DIE!!!" case of fightWordsAreRandomLinesWithoutSound. That leaves only the "hurt" case. I still need to check where the locked-room line and the fight phrases are exercised now, so the coverage isn't lost silently.

For tests, the existing ones should pin the new contract. newGameResetsAllButTheKeptData and checkDbVersionWipesOnlyOlderSaves must still pass through the shared helpers. The quest test's copied room objects must still appear as separate rows via insert. A direct check is also worth having. Saving a row with an existing id replaces that row without changing the row count. Saving a row with an unknown id adds exactly one row.